A production log viewer that gets reused for several records stops showing the prep text row for good once it displays a record without Prep. The disposal text row behaves the same way with the Disposal flag. A later record that has Prep or Disposal set then appears without its text. Each record should show exactly the rows its own flags call for, no matter which record was shown before it.

Binding a production log sets tePrepText and teDisposalText. When Prep is false, it calls lcMain.HideItem on lciPrepText and on its paired empty space item esIsPrepRecrod, and it does the same for lciDisposalText and esIsDisposalRecord when Disposal is false. Nothing ever brings these items back. The existing comment already admits this one-way behaviour, so on a reused instance the rows stay hidden once any record without the flag has been bound. I am adding an else branch for the case where the flag is true. If lciPrepText.IsHidden, I call RestoreFromCustomization on both the label item and the empty space item. Keeping the pair together means the row comes back as one unit, just as it disappears as one. I check only the label item's state because the two items are hidden together. The comments need rewriting to describe the new two-way behaviour.

A test should bind a record without Prep, then one with Prep, and check that lciPrepText and esIsPrepRecrod are visible again. It should do the same for Disposal. It should also check that binding two records with the flag set in a row leaves the items visible.